The hero jobs are tested piecemeal in the wrong places. The member-list filter (J27) and the party seating (J37) sit in the widget tests, and the episode reward (J24) sits in the popup tests. Each builds its popups from prefabs and wires slots and handlers by hand, so none proves that a player can reach these screens from the lobby. I want all the hero, rune and ability jobs covered in one place, reached through the real scenes and the handlers the buttons call. The widget tests should keep only the inventory screen they were written for.

The widget test file currently drives three screens. J38 covers the inventory. J27 loads PopupMembers and PopupMemberSort as prefabs, registers four heroes through a small Hero helper, and filters the roster by element, job and kind. It then closes and reopens the popup to check that the saved sort comes back. J37 builds five UIPartyMemberSlot parts and assigns them to the loaded PopupPartyInfo prefab's slots array. It attaches a UISlotHandler to the third seat and adopts the selector. It asserts that only the hero not already in the party is listed, taps it, and checks the setPartyInfo.php request for char_no_2 and char_no_0. Both tests share a Shown overload over UIMemberList that reads character numbers out of the grid's slots.

The trouble is that both tests assemble the screen themselves. J37 especially fills in the seats by hand and bolts a handler onto a slot's game object, because nothing gives the cell its button. So a pass says the popup logic works when it is fed parts, not that the lobby delivers those parts. UISlot is gaining a handler field so a popup's OnClickSlot can take the cell through its real button. That makes the hand-built version of J37 the wrong shape anyway. The J24 test in the popup tests has the same problem: it loads sheets, creates a UICharacterStat on a bare object and patches mStat.popup before clicking.

I could repair these in place by updating the prefab wiring. That would still leave two or three files each inventing their own lobby. I would rather move the hero jobs into a single test class that starts from Play.Lobby and walks there through Menu and the member popups, tapping the roster slot the way a player does. Menu is growing OnClickMemberSub and friends so the sub-menus are reachable from a handler. In this file that means deleting J27, J37, the UIMemberList Shown overload and the Hero helper, which has no other caller. I also trim the header comment so it names only J38. Give and the other Shown used by J38 stay. The J24 test in the popup tests goes the same way. Its replacement drops the check on the reward item in the inventory. I should make sure that loss is intended, or put the check back in the new class.

There are edge cases once tests share a real lobby. NewCharacterManager keeps a static list of new-hero cards, so a popup that failed in one test can leave a card queued that pops over the next test's screen. Play.Fresh should clear it, as a new process would. An engine reset can also make the asset bundle observer throw on lists the reset already cleared. The new class should ignore exactly that noise and no other exception.

Some of the filtering coverage J27 had, such as element, job, kind and reopened persistence, may not carry over to the new J27, which checks that the member menu opens the roster and every tab. I need to check whether another new test keeps the sort-popup assertions, or accept that they are dropped deliberately.

J38 should keep passing unchanged in this file. The new class should pin that the roster slot opens the hero's info popup, and that each tab becomes the current module bound to that hero. J24 should send order 1 and record ep_reward. The party job should seat the tapped hero, leave out heroes already in a party, and send char_no_2 in setPartyInfo.php, without any hand-made seats or handlers.